Two things in the building-permit module give wrong results.

First, when a case has several consultation returns or objections with completion dates, the credit for the consultation period does not always use the latest date. The dates are compared as text in mixed formats, so an earlier date can win, and fewer days are credited.

Second, adding buildings to a case with an empty parcel list does not fall back to the case's own parcels, as the statistics variant of the same operation does. It should, so both behave the same.

In the consultation credit calculation, the loop in the Bau namespace collects the latest date in strRES. It stores the first valid date as CDate(strREtd).ToString("yyyy.MM.dd"). Each later date is then compared with `strREtd > strRES`, which compares strings. strREtd arrives in the stored "dd.MM.yyyy" form and strRES holds "yyyy.MM.dd", so the comparison is meaningless. "19.03.2025" against "2025.03.14" loses because "1" sorts before "2". When a later date does win, it is stored raw in the other format, which corrupts every comparison after it. The same pattern appears in two nearly identical blocks, and both need the same fix.

The direct fix is to compare CDate(strREtd) with CDate(strRES) and, when the new date is later, store it again in the normalised "yyyy.MM.dd" form, so strRES always holds one format. I considered normalising strREtd before the comparison and keeping a string compare, since "yyyy.MM.dd" sorts correctly as text. Comparing dates says what is meant, though, and does not rely on that. It does rely on CDate parsing its own "yyyy.MM.dd" output under the test culture, which I should confirm.

The test for this builds case 2025-001 with two PenVern returns and two PenEins objections, dated 14.03.2025 and 19.03.2025, with a reference date of Monday 10.03.2025. It asserts 8 days both with and without the boolean flag, so the later date has to win on both paths. Inserting the earlier date first is deliberate: it is exactly the order the string comparison gets wrong.

In Gebäude.Add, a non-empty parcel array is turned into a parenthesised IN list. When the array is empty, myParzellenListe stays empty, and the query ends with "Gebaeude.PARZNR IN " followed by nothing. That yields broken SQL or no buildings. The comment and the behaviour of Statistik8.Gebäude.Add suggest the empty case should mean "use the case's parcels". I add an Else branch that calls Dossier.GetBauParzellen1(fallID, fallZNR, True, connectString) rather than writing a second parcel query. I still need to check that this function returns the list already wrapped in parentheses, and what it returns when a case has no parcels at all, since "IN ()" would fail in the same way.

The B14 test then gives case 2024-002 the product P1. P1 maps through Stamm GRUPPE1 to the BFSARBEIT code A4, "4 - Neubau ohne Abbruch", so the database for this test now also needs the Stamm and MyInternCode tables. The test adds building G3 on A1 and building G4 on A3, gives every building an entrance, calls Add with an empty array, and expects exactly G1 and G3 in PenParzGeb. That checks that only the case's parcel A1 is used and that G4 on A3 is left out. The work-code filtering on new buildings is probably applied through the product's code, so the test pins down that this path still works together with the fallback.